The plain address dialog class is named AddressEditWiForm. The name looks like a typo and breaks the "WinForm" suffix its sibling AddressFiasEditWinForm and the other forms use. That makes it easy to mistype and hard to find when searching. It should be renamed to match the convention everywhere it is used, with no change in behaviour.

In this file there are four handlers that append an address to a list field. Each picks between the FIAS dialog and the plain one, and in the non-FIAS branch it constructs AddressEditWiForm and calls Execute(null, false, false). The class's declaration and constructor carry that odd name, and so does the base-class reference in AddressFiasEditWinForm. The address edit control uses it too, and so does another revision form with the same four handlers. I'm renaming the type to AddressEditWinForm. I'm not adding an alias or a subclass under the old name, because that would only keep the misspelling alive.

Since it is a pure rename, every reference has to move together or the build breaks. Beyond the declaration, constructor, base class and the call sites I already know, I'll search the whole solution, resources and designer files for any remaining "AddressEditWiForm". The handlers' separator logic and the Execute arguments stay as they are. A build is the main check, plus a quick run of one add-address handler to confirm the dialog still opens and its result is appended.